The message box class in the com.hp.ifc.ui namespace is hard to read because its parameters and locals have meaningless names. The public show overloads take str1, str2 and i, so callers cannot tell which string is the message and which is the title, or what the int means. Inside, createControls uses b and b2, and makeSameSize uses i and i2, which hides what is being computed. I want the names to say what each value is, with no change in behaviour. Callers should pass exactly the same arguments, and every dialog should look the same as it does now.

Today the two show overloads take (str1, str2) and (str1, str2, i). Reading the body, str2 goes to the AppSwingMessageBox constructor alongside the owning JFrame and the modal flag, and str1 goes to setText. So str2 is the dialog title and str1 is the message text. The int is passed straight to createControls, where it picks a button set. The two-argument overload passes 2, and the doc comment calls that the OK style. So I'll name them text, title and style, in that order, leaving the order itself unchanged.

In createControls the parameter b is that same style value. It drives the switch that sets n and every if-block that decides which buttons appear. The local b2 starts at 0 and is post-incremented each time a button is added, so it is the slot index used to compute x + 70 * slot. I'll call them style and slot. The comment that mentions b2++ has to mention slot++ instead, or it will point at a name that no longer exists. The other comment, about an unknown style leaving n at 0, already uses the word "style", so after the rename it matches the code. I'm leaving y, n and x alone. Their meaning is clear from the comments around them, and renaming them adds churn for little gain.

In makeSameSize, i is the running maximum of button widths, and i2 is overwritten with each button's height, so it ends up holding the last button's height. The existing comment already says exactly that. maxWidth and height fit, and I'll rewrite the comment to use those names. I'm not changing the logic that takes the last height rather than the maximum height. This is purely a naming pass, and mixing in a behaviour change would make it harder to review.

I considered renaming n too, or folding the repeated style checks into a table. Both would be reasonable, but the second changes structure and the first is marginal. Keeping the change to identifiers and the comments that name them means each line can be checked as a pure substitution. I also need to watch for shadowing: a local named height inside makeSameSize sits alongside calls like getSize().height and jButton.getHeight(). Those are member accesses, so there is no clash. The parameter title should not collide with any field, though I still need a quick look at the class's fields to confirm that.

Nothing outside the file should need to change. Parameter names aren't part of the call signature for positional callers, and createControls and makeSameSize are private. The one exception is any caller that uses named arguments such as str1: in C# that would break. I should search the project for such call sites, though they are probably rare.

For tests, a behavioural check is what matters. Calling show with each style from 1 to 6 should produce the same buttons in the same left-to-right order as before, at x positions stepping by 70 from the centred start. For two buttons at width 640 that start is 255. An unknown style should still yield no buttons, and all buttons should still end up the same size. The title and the message text should land where they do now, which also confirms I didn't swap text and title.